The gateway manager's navigation has twelve pages with short, technical labels (Policy, Rd, Access, Audit, Troubleshoot, Repair and others). Setting up a gateway feels scattered. The sidebar should be a few task-focused pages, each with a plain-language subtitle and an icon, so admins can find the next step.

Right now PageList is a two-column table of key and caption: Overview, a Wizard entry labelled "Set up step by step ›", and separate pages for settings, policy, redirections, profiles, files, login access, activity log, maintenance, troubleshooting and repair. The Start page already paints from a GatewayState snapshot and walks the admin through certificate, address and computers, so most of those old pages duplicate or scatter that flow. I want five entries: Start, Connection files, Settings, Certificates and Maintenance. Each one gets a subtitle and a Segoe glyph code point in a third column.

Widening the array from [n,2] to [n,3] means every place that reads PageList probably needs a look. That includes the nav builder and anything that indexes by column or dispatches on the old keys like "Wizard", "Rd" or "Troubleshoot". Page builders whose keys go away have to be folded into the surviving pages or dropped. A test should confirm every key still maps to a builder and that each row has exactly three columns.